Several GUI tests (pie graph, bar graph, summary tables, summary statistics and others) each contain their own copy of the same timer loop. The loop waits for the task's window to open, finds a button on it, and then drives the window. The copies are about twenty lines long and differ only in the button they look for and the steps they run, which makes the tests hard to read and easy to let drift apart. I want the tests to keep driving the windows exactly as they do now, but without each test carrying its own copy of that loop. Unused usings such as System.IO should also go.

Right now the pie graph test builds a Forms Timer with a 200 ms interval. On each tick it walks Application.OpenForms looking for a form that has a "Next >" button. When it finds one it stops the timer, clicks Next, records the chart variable combo's text, picks "Sales" in the slice size combo and clicks Finish. The test then calls task.Show(null) and expects RunNow. The bar graph test repeats this almost line for line. The summary tables file has its own ShowAndFinish, and some dialog tests find the window with a `form as TaskDialog` cast instead of by button.

I'll put a single Show(task, button, steps) in the shared test helpers, next to Find and Combo. It keeps the same timer, interval and OpenForms scan. It matches a window by the button's text, stops the timer before running the steps, and hands the steps both the form and the button. That lets the pie test start by clicking Next and the dialog tests receive Run directly. Matching by button instead of by TaskDialog type is a small change for the dialog tests: the first open form that has a "Run" button wins. That is probably fine, because only the task's window is open.

ShowAndFinish can be removed. The file's usings need checking: System.IO, and in some files System or Regex, now seem to go unused. The tests' assertions stay as they are. For the pie test they are the seen "Product" value and the printed code.